The join-condition helpers no longer build against the current Miberia.AnsiSql AST API. The way join elements expose their second table reference has changed. Join-type keywords are now compared against the AST's own Keyword values instead of a separate keyword-kind enum. The name formats these helpers relied on are gone. Join analysis is needed to pick out INNER, LEFT, RIGHT and FULL joins, and to tell whether a qualified column in an ON condition refers to the joined table. It should compile again and behave as before.

Today GetOnExpressionFromJoin assigns joinElement.TableReference2 directly to the out SqlTableReference?. In the updated AST that property now appears to be a wrapper, so the node has to be read through .Value. The join-type mapping compares outerJoin.Type.Kind against KeywordKind.RIGHT and KeywordKind.LEFT. The AST now exposes keyword kinds as Miberia.AnsiSql.AST.Keyword, which is how the parameter-mode check elsewhere compares Out and Output. I'll use Keyword.Right and Keyword.Left. The fallthrough stays the same: any other outer join becomes FULL, and non-outer joins become INNER.

The name comparisons call GetName(NameFormat.Logical), and that format no longer exists. The other callers being migrated have settled on NameFormat.SimpleQualified for qualified object names, so I'll use it for the alias-or-name of the second table reference. I'll also use it for the left and right parts of the qualified column. Keeping all three on the same format matters more than the exact choice, because SameTableReference compares them as strings together with appliedSchema. A mismatch such as brackets on one side and not the other would quietly stop matching.

One thing still needs a look: whether SimpleQualified renders a bracketed or multi-part alias the same way Logical did. Tests should pin down three things. First, LEFT, RIGHT and FULL outer joins plus a plain INNER join map to the right JoinType. Second, an ON condition qualified by the table alias, and one qualified by the bare table name, both count as referring to the second table. Third, a qualifier naming a different table does not.